Collecting elements from a set of groups, or recursing into nested groups, crashes with an exception when one group yields no element list. A single empty or unreadable group should simply contribute nothing, so that the elements of the other groups are still gathered.

In the loop over `groupSet`, each result of `GetGroupElements(item)` goes straight into `elements.AddRange`. In the recursive walk, the same happens with `GetGroupElementsWithRecursion(innerEl as Group)` whenever `innerEl` is a `Group`. `List<T>.AddRange` throws `ArgumentNullException` on null. So if either helper ever returns null, probably for a group it cannot resolve or one with no members, the whole collection aborts. I should confirm the null paths in those helpers. The two helpers probably have other callers. Changing them to always return an empty list would widen the change, so I'll guard at these two call sites instead.

I'll put each result in a local and call `AddRange` only when it is non-null. A null then just skips that group, and siblings and later groups are still processed. A test should mix a group whose helper returns null with a normal group, both at the top level and nested, and check that the normal group's elements come back with no exception.